The ads test in our services suite is unreliable. It tries to get a "player with ads" by writing values into live objects: it flips the ads flag on the store info and pushes XP onto the blacksmith directly. That does not match how a real player reaches the state, and it depends on what earlier tests left behind. I want the test to start from a player state built like real play: a day-5 guard customer, a level-3 player with the relevant screens already seen, and ads on or off according to whether the no-ads item is owned.

A second test, the cloud upload one, needs to start from a clean screen.

Right now the ads test calls `CustomersTests.Day(3, 5)`, then sets `LocalStoreInfo.shouldDisplayAds` and calls `Blacksmith.Instance.addXp(2520)` on the running instances. Those writes skip the paths the game uses when it loads. If ad eligibility is recomputed on load or on purchase, the flag can be overwritten. Also, whatever no-ads balance another test left in the store inventory leaks into this one. I'd rather describe the state and let the game build itself from it.

My plan has four steps. First, I set up the day with a guard customer spec, `{"id":1,"pos":0}`, so the recap has no gift. Second, I edit the `blacksmithData` save in `PlayerPrefs`: set xp to 300 and mark `bContract`, `korek` and `bShop` as seen, so no tutorial or intro popup gets in the way of the recap. Third, for ads, I zero the `NO_ADDS` balance through `StoreInventory.TakeItem` and, in the no-ads case, raise `StoreEvents.RaiseMarketPurchase`, which probably goes through the same handler a real purchase uses. Fourth, I call `Play.Restart()` and `Play.ToBoard()` so everything reloads from the save. Because the customer is now Npc1, the drag target changes from `Npc3(Clone)` to `Npc1(Clone)`. This needs `using Soomla.Store`.

Still to check: that `CustomersTests.Day` has an overload taking a JSON string, that an xp of 300 really means level 3 with ads unlocked, and that the purchase event really sets the ads flag. The test should still pin down one closed interstitial when ads are on, zero when off, and that the session id moves to 6.

For the cloud upload test, the save-in-the-cloud icon may still be up after `btPlay`. Calling `Game.Instance.hideSaveInTheCloudIcon()` first should keep it from affecting the uploads the test counts.